The chat audiologist view model refers to the contracts configuration service through a local alias instead of its real interface name. This makes the code harder to read and search. It should use the interface name directly, as other files are being cleaned up the same way.

Today the file declares an alias, DgsConfigurationService, for Component.Contracts.IConfigurationService. It uses that alias only for the _configurationService field and the matching constructor parameter on AudiologistViewModel. The alias adds nothing: the type is the same, and anyone reading or searching for IConfigurationService misses these uses. Elsewhere the same cleanup drops redundant aliases, such as a Tasks alias for Task and two aliases that both point at Component.RemoteControl.Models. So the simplest consistent fix is to delete the alias and write IConfigurationService in both places. Behaviour and dependency injection stay as they are, because the resolved type does not change.

The one real risk is name resolution. An alias like this often exists to avoid a clash. I still need to check two things: that Component.Contracts is imported in this file, and that no other IConfigurationService, perhaps one under the Telecare namespaces, is in scope. Otherwise the short name could fail to compile as ambiguous, or bind to the wrong interface. A build and the existing construction of the view model through the container should confirm that the same service is still injected.